Several ONIX product readers throw a NullReferenceException when a product has no DescriptiveDetail block. A single malformed or partial record should not abort the import. When the block is missing, its fields (weight, pagination and the like) should come out empty, the way LoadONIXProductInfo already treats them.

In this method, xDescriptiveDetail comes straight from xProduct.Element("DescriptiveDetail"), and later it is dereferenced without a check. That happens at the Conversion.Poids call that reads the ExtentType 22 value and unit, and possibly at later reads. If a product lacks the block, Element returns null and the method throws. The comment above the Poids line even says a product must carry DescriptiveDetail from that point on. CollateralDetail, by contrast, is null-checked at each use. The same pattern repeats across the sibling ONIX helpers.

I could add null checks at every use, as the CollateralDetail code does. That spreads many ternaries across each method. Substituting an empty XElement named DescriptiveDetail when the child is missing is simpler: every XPathSelectElement on it returns null, and the existing ?? fallbacks already turn that into string.Empty or "0". Conversion.Poids probably then receives "0" and an empty unit, which still needs a check to confirm it does not throw. I'll apply the same one-line fallback in each sibling helper and replace the stale comments. A test should feed a product with no DescriptiveDetail and assert that there is no exception and that the dependent fields are empty.